After the DZ boss's front-attack skill ends, the boss falls back to behind-attack, but the skill's progress is never cleared. The next time front-attack is chosen it resumes a finished run instead of starting again from its run-in step. Each use of the skill should start fresh.

In the front-attack routine, wanted_state is FrontAttack. While running is false, the boss keeps level speed minus 0.5, so the player closes in, and once they are within 1 unit running gets set. On the next frame the branch sets m_state to BehindAttack and calls Miss(). Neither ActionState nor running is reset there. The next time the skill is picked, running is still true, so it skips the run-in and ends at once, or it continues from a stale ActionState.

The fix is to reset ActionState to 0 and running to false in that same exit branch, alongside Miss(). I'm doing it at the exit instead of at skill entry because the state change happens right there and the sibling bosses are getting the same treatment: the Ice boss gets snowBallState and scape, and LvBu gets attakTimes. I'll update the comment to match. A test should run front-attack twice and check that the second run starts with running false and ActionState 0. It should also check that the approach phase happens again.